The gacha list decides whether an entry is a step-up gacha by comparing its gacha type against the bare numbers 7 and 8. This is hard to read and easy to break if the type values shift. The check should be expressed in terms of the named gacha type values, with behaviour left unchanged.

Right now, when an entry is added to the gacha list, isStepUp_ is set true only when gachaManageData_.gacha_type equals 7 or 8. The nearby comment says these two types are step-up and that the label and step arrow depend on the flag. Nothing ties those literals to the type definitions, though, so a reader has to trust the comment. If CommonDefine.Gacha_Type were renumbered, this check would quietly stop matching. CommonDefine.Gacha_Type already has Gacha_Type_Step_Up_Unit and Gacha_Type_Step_Up_Crane. I'll compare against those, cast to int because gacha_type is an int field.

I'm not adding a helper or changing the comment. This is the only place in the file that needs it, and keeping the condition inline keeps the change minimal. I still need to confirm that those two enum members really are 7 and 8. If they aren't, the result changes. A test should check that types 7 and 8 set isStepUp_ to true and that a neighbouring type sets it to false.